The player movement component has no place to tune thrusters or custom gravity. Thrust acceleration, momentum, forward-power falloff, how long velocity is held, the mass range for grabbed bodies and an optional gravity curve cannot be set in the inspector. The component also exposes no runtime thrust state or velocity readings for other gameplay code to use. Designers need these settings to tune movement, and the thrust, braking and grab logic needs the state to work.

Today the component's serialized section ends with the shake and squishy-collision settings. Its private section holds the elemental state and the `mEntityManager` reference. Nothing describes thrust or gravity. I will add two inspector groups. "Thrust" holds acceleration speed, a momentum modifier, an `AnimationCurve` for forward power reduction, a maintain-velocity time and a min/max grab mass. "Gravity" holds a custom-gravity toggle, its curve, and a flag for applying the stop thrust every physics step. I am keeping them as public `[SerializeField]` fields with the `m_` prefix, which matches the existing style. Because they are serialized, existing scene and prefab data gets zero and false defaults. Custom gravity therefore stays off until someone enables it.

For runtime state I need the camera and thruster transforms, left and right thrust flags, a maintain-velocity flag, mass, a gravity modifier, an auto-brake delay timer, and `mStopPower`, the impulse applied per step. I will compute velocity, squared velocity and rigidbody mass from `mRigidbody` on each read rather than cache them. That way they cannot go stale. Each returns 0 when the rigidbody is null, for example before setup has run. `IsMoving` is true only when velocity is strictly greater than `m_MinVelocity`, so a speed exactly at the threshold counts as stopped. A test should cover the zero results with no rigidbody and that boundary case. The code that uses these members, probably the thrust and braking logic, still needs a look to confirm the names line up.